When rebinding the grid's data source fails partway through, for example during the commit of a pending edit or the language setup, the grid stays stuck in its begin-init state. It should always leave that state, so it keeps repainting and responding normally after an error.

Inside the lock, the method calls grid._beginInit() and much later, on the success path, grid._endInit() after the language setup. If anything between those two calls throws, control jumps to the finally block. That block only calls Update and Refresh on gridControl1 and resets isEditing, so the init bracket stays open. If doInheritedWork throws, _beginInit has not run yet and there is nothing to close.

Simply moving _endInit into the finally block would reorder it after _optimizeColumnWidth and the saved column settings, which depend on init being finished. So I track whether init is open with a local flag. It is set right after _beginInit and cleared just before the normal _endInit. The finally block calls _endInit only when the flag is still set, which avoids a double end on success. A test should throw during the commit or the language setup and check that _endInit runs exactly once. It should also check that the success path still calls it only once.